The road condition grid handlers in both grid-handling files call the current grid row `obj` everywhere: in the mouse-click handling for left and right buttons, in the row-updated handler, and in the unbound "isWall" column handling. The name says nothing about what the value is, and these methods also deal with layers, field wrappers and feature ids, so they are harder to follow and review than they should be. Please give the row variable a descriptive name that says it is the grid row object, the same way in both files. Behaviour must stay exactly as it is now.

Today every handler that touches a grid row fetches it and stores it in a local called `obj`. In the mouse handler, the left-button branch casts `_gvData.GetRow(e.RowHandle)` directly to `BasePersistentClass`. It reads the id attribute, with "FID" as the fallback here and "part_id" in the other file. It then walks the field wrappers, reading values for form-locking check boxes. The right-button branch uses an `as` cast with a null check. The row-updated handler casts `e.Row`, fires a property change, feeds adaptive option lists, and reads the feature id to reload and redraw that feature. The unbound "isWall" case reads the stored integer as a check box value and writes it back.

There is no bug here, only readability. `obj` sits next to `layer`, `fw`, `f`, `idAttribute` and `fid`, and it is the one name that tells the reader nothing. Calling it `rowObject` makes it clear at each use that the value comes from the grid row, not from the layer or a field definition. I use that name in every place in both files so the two stay easy to compare.

The code tempts a larger cleanup. The block that fetches the row, works out `idAttribute` with its fallback and reads the id repeats in each branch and in the row-updated handler. A small helper would remove that. I am not doing it in this task. The fallbacks differ between the two files ("FID" versus "part_id"), so a shared helper would need a parameter or two copies. It would also turn a no-risk rename into a change that needs real review. The right-button branch also computes `fid`/`id` and never uses it, and the left branch uses a hard cast where the right branch uses `as`. Both are worth a separate look, but changing either would change behaviour or at least intent, so I leave them exactly as they are.

Scoping needs some care. The two `obj` declarations in the mouse handler live in separate if/else branches, and the two "isWall" declarations sit in braced case blocks, so reusing `rowObject` in each is legal, just as `obj` was. Before renaming I still need to check that no field, property or outer local named `rowObject` already exists in these classes. A clash there would either fail to compile or silently shadow something. I also rename every use inside each scope, including the condition `rowObject != null` and the calls inside the field-wrapper loops, so no stray `obj` reference is left behind.

Nothing else should need to change. The variable is local to each method, so no callers, bindings or designer files refer to it. The comments near these lines describe behaviour, not the variable name, so they stay valid. Both files get the same treatment so the paired grids keep matching.

For verification, the point is that nothing observable moves. A build must succeed with no new warnings. A test, or a manual check if these handlers are not under test, should confirm the following. A left click on a form-locking check box cell still behaves as before. Editing a row still adds new values to adaptive option lists and triggers the feature reload for the right id, with "FID" or "part_id" used when no id attribute is set. An "isWall" value of 2 still shows as checked, and toggling it still stores an integer.